The Sales Register Details report form has two problems. First, if the header text, company name or logo path contains an apostrophe, the quoted formula values break and the report fails or shows wrong text. A company name like "O'Brien Jewellers" should print correctly. Second, every time the report is regenerated, the previous Crystal report document is left open, and the last one stays open after the form closes. This leaks report resources over a long session. Both should be fixed so the report is reliable.

Right now the report-building code creates a new crptSalesRegisterDetails on every run. It fills the Title, Header, CompanyName, FromDate, ToDate, LogoImgUrl and WtDecimal formula fields by wrapping values in single quotes, then sets rptView.ReportSource straight to the new document. The formula text is a Crystal string literal, so an embedded apostrophe in GV.HeaderText, GV.CompanyName or GV.LogoImgUrl ends the literal early. Crystal treats a doubled quote inside a single-quoted string as a literal quote, so replacing ' with '' is the least invasive fix. I'm leaving the date fields alone because their formatted strings can't contain quotes. WtDecimal is also left alone since it comes from our own setting. GV.CompanyName gets a "" + prefix so a null value becomes empty instead of throwing. I'm assuming HeaderText and LogoImgUrl are always set, though that's worth a look.

For the leak, the old document is simply overwritten as the viewer's source and never closed or disposed. Instead of calling Close/Dispose by hand at each spot, I'll add one small helper. It reads the current ReportSource as a ReportDocument, assigns the new one, and then closes and disposes the old one, but only if it differs from the new one. Passing null releases the report on the way out, and I'll hook that to FormClosed in the constructor. Swapping the source before disposing keeps the viewer from ever holding a disposed document. Other places in the form that assign ReportSource probably need to go through the helper as well.

Tests should check three things: a company name containing an apostrophe renders with the apostrophe intact; regenerating twice disposes the first document; and closing the form disposes the one still shown.